Every redraw of the text view creates a new underline font for marking found bit patterns, and that font is never disposed. Frequent scrolling and repainting therefore keep building up GDI font objects. The underline font should be created only when the view's font actually changes.

In the text-drawing routine, the code reads richTextBox1.Font into oldFont and then always builds a new Font with Underline added to oldFont.Style. The only use of that font is to underline the found bit pattern. Because the routine runs on every redraw, each scroll or repaint allocates a fresh GDI font that nothing disposes, so handles pile up until the finalizer runs. I'll keep the underline font in a field, together with the base font it was made from, and rebuild it only when richTextBox1.Font is no longer the same reference as that stored base. Comparing by reference is cheap, and it is enough because assigning a new font to the control gives a different object.

Rebuilding the font also means disposing the old one instead of leaving it to the finalizer. Before I add Dispose, I still need to check that the rich text box does not keep a reference to the underline font from earlier SelectionFont calls.

A test should confirm two things: repeated redraws with the same font reuse a single underline font, and changing the control's font gives a new underline font that carries the new size and style.